Copying an entry in the register client doesn't work correctly. When a user chooses to copy an existing record, the business layer isn't told it is a copy, so the user never gets a duplicate to edit. Copy mode should load the entry as a copy.

The client's Load override passes the business layer an empty Guid for EEditMode.New and otherwise the row's Guid. The second argument to bl.Load is currently true only for EEditMode.ForceEdit. A request in EEditMode.Copy therefore reaches the business layer as an ordinary load of the existing Guid with the flag false, and nothing signals that a copy is wanted. That second parameter is probably meant as the copy flag. Wiring ForceEdit to it looks like a mistake, and it may also mean a forced edit is wrongly treated as a copy.

So the flag should be derived from EEditMode.Copy. The row's Guid still has to be passed, because the business layer needs the source entry. ForceEdit then loads like a normal edit from this method. I still need to check whether anything relied on ForceEdit setting the flag. I'll also confirm the parameter's name and meaning in bl.Load. A test should show that Copy mode reaches bl.Load with the row's Guid and the flag true, that New passes Guid.Empty with the flag false, and that ForceEdit passes false.